The XML our business logic builds writes CreatedOn and LastUpdatedOn in a 12-hour format with an AM/PM marker. That marker comes from whatever culture the current thread uses, so the same timestamp comes out differently on machines with other regional settings. It can be blank or localized. Whatever reads the XML then gets inconsistent or unparseable dates. The timestamps should come out the same on every machine, for example "2024-03-01 02:05:00 PM".

Today both timestamps are formatted with the custom pattern "yyyy-MM-dd hh:mm:ss tt" and no format provider, so ToString falls back to the current culture. The "tt" specifier takes the AM/PM designators from that culture's DateTimeFormatInfo. Some cultures have empty designators, which drops the AM/PM part and makes the 12-hour value ambiguous, and others produce localized text. The date separators are literal hyphens. The time separators are colons, and in a custom pattern a colon is also read through the culture. So the provider affects more than the AM/PM marker. The comment above CreatedOn even says the output depends on the current culture. The fix I'm choosing is to pass CultureInfo.InvariantCulture to both ToString calls, which keeps "AM"/"PM" and ":" fixed. That means adding System.Globalization to the usings and updating the comment.

I could switch to a 24-hour or round-trip format instead, but that would change the text that whatever reads this XML probably expects, so I'm keeping the pattern and only pinning the culture. The null branches don't format anything, and the Global.ReplaceSepciaCharacterXML calls don't touch dates. There may be other ToString date calls in this file or elsewhere in the project that need the same treatment, and I still need to check for those. A test should set the thread culture to one with empty or different AM/PM designators and confirm that both CreatedOn and LastUpdatedOn still produce "2024-03-01 02:05:00 PM" for 14:05 on that date.